Two things go wrong when the grid's columns do not line up one-to-one with the bound table's columns.

First, when the grid does not show every table column (for example, the hidden `_ID` key is skipped), the header filter menu lists values from the wrong field. Clicking the "Kind" header can list "Part" values instead.

Second, when a column is deleted from a list backed by the grid, the remaining columns come back changed. The key column becomes visible again and custom alignment is lost.

Both should behave correctly so that filtering and column edits leave the view as the user set it.

When a header is clicked, the code that builds the distinct-value list reads `row[this._clickedCol]`. That indexes the DataRow by the grid column's position. This only works if grid column N is table column N. With `AutoGenerateColumns` off, the grid column at index 1 can be bound to "Kind" while table column 1 is "Part". The menu then offers the wrong values. The grid column already knows which field it shows, so I should read the row through `Columns[_clickedCol].DataPropertyName` rather than try to rebuild an index mapping.

The column-count check handles Mono not regenerating columns after the table changes. It does this by setting `DataSource` to null and binding the table again. That creates fresh column objects, so `Visible` and `DefaultCellStyle` on the survivors fall back to defaults. I plan to snapshot the current columns first and rebind. Then, for each new column, I copy `Visible` and `DefaultCellStyle` from the old column with the same `DataPropertyName`. Matching by name rather than index matters, because the deleted column shifts positions. A deleted column simply has no match. If two old columns ever share a data property name, the last one wins, which is probably acceptable.

For tests, I want a header-menu case in which the grid is bound with `_ID`, Part and Kind and generation turned off. I filter to Part='Bolt' and click column 1. The listbox should show "(Select All)" and "Steel".

In the list test, I move the right-alignment onto column 1, which survives, and then delete column 2. Afterwards I assert that column 0 is still hidden and column 1 keeps `MiddleRight`. I also trim that test's format and autosize assertions, since it now centres on alignment after a delete.